Several helpers that this class calls for sending notification mail, releasing deleted snapshots, opening filter-specific database connections, and enforcing NTFS audit inheritance during scheduled maintenance have been consolidated under new names elsewhere in the project. The call sites here still use the old names, so this class probably no longer builds against those helpers. Every call site should reach the consolidated helpers and keep the same results: notification mail still goes out, removed snapshots are cleaned up, raw file system, permission and alert queries return the same tables, and inheritance enforcement still resumes from the last path.

Right now the notification routine fills `email.To` from the configured addresses and hands the message to `SendMail`. Snapshot removal starts a task that calls `RemoveFromDatabase(ids)` and then `UnLockSnapshots(ids)`. `GetRawFileSystemObjects`, `GetRawPermissions` and `GetAlerts` each open a `DbConnectionEx` through `GetSqlConnection(filter)` inside a `using` block. The scheduled maintenance loop calls `EnforceAuditInheritance`. The related files are moving to one connection entry point, `GetDbConnectionEx`, which replaces `GetOpenConnection` and `GetNewFileAuditDatabaseConnection` there. They also move to `QueueAsyncOperation` for queued NTFS work. So these call sites here need to follow.

I will point each call at its consolidated name: `SendAsync`, `FreeResourcesForSnapshots`, `GetDbConnectionEx(filter)` and `EnforceNtfsAuditInheritBackground`. I could keep the old names as thin forwarding wrappers instead. That would leave two names for each operation, though, and split the call sites again over time. Updating the callers keeps one path.

Each replacement needs a check before I rely on it. `GetDbConnectionEx` must take the filter argument and return a disposable `DbConnectionEx`, because the `using` blocks depend on that; it is also called with `null` elsewhere. `SendAsync` probably sends through the mail thread pool, so I need to see whether a send failure is still logged rather than silently lost. `FreeResourcesForSnapshots` must run after `RemoveFromDatabase` inside the same task and release at least what the unlock step released. `EnforceNtfsAuditInheritBackground` must return the last enforced path and an empty string when finished, since the loop stores that value in `LastAuditCheckPath` and checks it against `String.Empty`.

Tests should pin down four things:
- the three query methods return the same tables and close their connections;
- a notification reaches every listed address;
- deleting snapshots frees their resources;
- a partial enforcement run resumes from the saved path and clears it once complete.